The generated Community users controller files pull in many namespaces they never use. The clutter hides the real dependencies and makes the code harder to read and maintain. It also ties the files to library areas they do not need. The files should import only what they actually use.

This file's using block brings in several Fenlalio namespaces: the DetailForm and SearchForm form elements, Captcha, WebGrid, Services.Contracts.MvcModels, ValidationFramework.Models and Services.ServiceMethodInvocation. Judging by the class, none of them is referenced. The sibling generated controllers in AlneDex.Mvc.Community.Users.Controllers.Generated carry the same kind of leftovers, such as HttpCompression, Widgets.Chart, Cryptographic and several DataObjects namespaces. I am pruning all of them together so the group stays consistent. I keep ViewElements, Elements, Forms, Triggers, Common, TreeModel and MetaModels, because those types do appear in the code.

The risk is an unused-looking import that actually supplies something. One case is an extension method. Another is a delegate type: ChooseOwnersControllerGenerated uses MVCViewGridRowCreator for its users-list row creator, and that delegate probably lives in one of the namespaces being dropped. So I am rewriting that creator as a plain Func<int, GetActiveUsersByCompanyCodeQueryResultSetModelValueNode, MVCViewGridRow> instead of keeping the import.

The real test is that the project builds with no missing-type or missing-extension errors. The Users views and grids should also behave exactly as before.